The model classes that load records from import rows and from string values no longer build against the current core library. The enum member they use as the "no database" default, the keyword argument they pass to the typed-value helper, and one of their namespace imports no longer match what the library provides. This data-source-provider model, and the sibling models built the same way, need to compile again. Import and string population must still behave as before: matching columns fill the record, and absent columns fall back to the documented defaults.

Right now this model fills itself in two ways. One path walks the fields of a CsDataImportTableRow, switches on each field name and calls GetValueTyped on the field. The other path calls csContext.CsModelHelper.GetValueTyped on each of the *AsString properties. Both paths seed their locals first: Guid.Empty, empty strings, false, DateTime.MinValue, and CsDatabaseEnum.EMPTY for the persistence database. Every call passes csContext, then `trimWhiteSpace: true` as a named argument in the second position, then a type name such as "Guid", "string", "bool", "DateTime" or "CsDatabaseEnum". The file also imports talretra.cs.core.net.Main.Support.v0030_LowLevel_.

The build fails for three reasons. The enum's default member is now spelled Empty, not EMPTY. The second parameter of the GetValueTyped overloads is now called throwErrorOnMissingType. C# accepts a named argument followed by positional ones only when the name matches the parameter in that position, so `trimWhiteSpace:` in the second slot no longer resolves. The low-level support namespace also no longer appears to be needed here, and it probably no longer exists, so I'll drop that using. The `nameof(CsConceptCode)` case label is the last problem. I don't think that name resolves cleanly in this class's scope anymore, so I'll use the literal "CsConceptCode", which is the same string nameof would produce. That keeps the column matching the same.

I'm updating the call sites rather than adding an overload or an alias back into the enum or the helper. The library has settled on these names, and the sibling models are being brought in line the same way. One of them also needs its `using` turned into `using static` for CsEnums so the bare CsDatabaseEnum name resolves. An alias would leave two spellings around and hide the drift. I'm passing `throwErrorOnMissingType: true` because that argument sits where the old `true` was. It also means an unrecognised type name fails loudly instead of silently handing back something the cast then rejects. The comment above the string path already says a mismatch throws at the cast, and this fits that.

There is a semantic point to check. The old argument asked for whitespace trimming. The new one controls error behaviour on unknown type names. I still need to look at whether the helper trims by default now, or whether trimming moved somewhere else. If it doesn't trim, a value such as " true " or a padded Guid string could fail to parse where it used to work. The type names I pass must also all be ones the helper recognises, "CsDatabaseEnum" in particular, or the new flag will make these calls throw.

The default behaviour described in the comments stays as it is. An absent column leaves its local at the seed value, and that value is then written onto the model, so a partial row clears the other properties. Only the enum seed's spelling changes, and I'm updating the comment that names it. The other models that seed CsDatabaseEnum.EMPTY or pass `trimWhiteSpace:` need the same edits, and so do their doc comments. One sibling comment still says "leaves EMPTY here", and that wording is worth a look.

A test should feed a full import row and check that every property is set, including CsConceptCode through the literal case label. It should feed a row missing PersistenceCsDatabaseEnum and confirm the result is CsDatabaseEnum.Empty. It should check the string-based path with padded inputs to pin down the trimming behaviour. It should also show that an unknown field name is ignored and does not throw.